The generated model wrappers refer to uid types such as GGIssueCustomFieldDefinitionUid by names qualified under each model's own sub-namespace, like Models.Issues.CustomFields. Those uid types now live directly in the root Galbevan namespace. The wrappers need to reference them there so the bindings build and consumers get a single, consistent uid type.

GGIssueCustomFieldModel builds its lazyFieldDefinitionUid as a System.Lazy of a fully qualified Models.Issues.CustomFields.GGIssueCustomFieldDefinitionUid. It constructs that wrapper from model.Get_FieldDefinitionUid(item) after checking isDisposed. The uid types are probably declared once in DordeTor.Foundation.Root.Com.Dordetor.Galbevan now, not per model namespace, so the old qualified name no longer resolves. I could add a using directive or an alias, but these files spell every type out in full. Keeping that style and only retargeting the namespace keeps the wrappers uniform. It also avoids ambiguity with any same-named type left in a sub-namespace.

The same retargeting applies across the other models: AssetCategoryUid, CompanyUid, ProjectUid, AnnotationUid, LinkUid, the PT uids and more. The generic argument and the constructor call have to change together. The disposal check and the ownership comment stay as they are, and OnDispose and the property's declared type probably need a look too. A test should build the bindings, read FieldDefinitionUid, and confirm it is the root-namespace type and that it still throws ObjectDisposedException after dispose.